Deeply nested superscripts and subscripts sit in the wrong place. Past the first couple of levels, each extra level moves the text by a much smaller step than its actual size would suggest. Offsets should follow the real size of each nested level, for both superscripts and subscripts.

The offset loop starts from the base offset. For each level below the absolute script level, it adds the offset multiplied componentwise by a running scale, then squares that scale. Squaring only matches the real size step by chance at the second nested level. For a 0.5 scale, it goes 0.5, 0.25, 0.0625, while a size that shrinks by the same factor per level would go 0.5, 0.25, 0.125. So level 3 still comes out right (0.3 + 0.15 + 0.075 = 0.525), but level 4 and deeper drift, and the error grows with depth. The comment describing the squaring is accurate, but its example stops at level 3, where squaring still agrees.

Instead of tweaking the arithmetic, I want to ask GetSizeScalar for the next level's size on each pass. That way positioning and sizing share one source of truth. The sign of scriptLevel has to carry through, so subscripts look up negative levels. I still need to check how the running scale is first set before the loop. Tests should cover levels 1 to 3, which stay the same, and levels 4 and deeper for both signs, checked against sums built from GetSizeScalar.